The pages bind BroadcastingCmd and CreateGroupCmd, but those names still belong to the older commands, which call the server by method name. MapPage's start, stop and notify broadcast parameters and the group form's "saveCmd" or open/close parameters should reach the current broadcast and group-form handlers. The connect step should also handle whatever list of server methods its caller gives it.

Today DoConnectServerAsync takes no arguments and loops over a Methods member, so a caller cannot choose which entries run. It still waits 50 ms before and between entries, and entries that match no case still go out as toast text. I will make Methods a parameter so each caller passes its own list. The handler code here refers to _Caller, the view model that workers report to. Here that is the view model itself, so I will add a private _Caller property that returns this and skip changing every use.

The older commands move to new names: StartStopBroadcastingCmd, CreateGroupByMethodCmd, EnterGroupByMethodCmd and RemoveNewGroupByMethodCmd. That frees the names the bindings use. I will bind BroadcastingCmd to InvokeBroadcastFunc, with CanExecute gated on allowTap, and CreateGroupCmd to CreateGroupFunc. Enter, remove and add-group commands go in the other partial class. Any XAML or code that meant the old method-based behaviour probably needs a look. Tests should check that "#StopBroadcasting#" reaches InvokeBroadcastFunc, that the broadcast command cannot run while allowTap is false, and that "saveCmd" creates the group while other parameters only toggle the form.